The converter code that turns mailbox files into output folders is full of pointless calls to ToString() on values that are already strings: file names, source directory paths and the output folder text box's text. The end-of-run log lines are also built by concatenating a one-element string array instead of just passing the message. This noise makes the path-handling logic harder to read and review. It also repeats across every converter. I want it tidied so each expression says what it means. Output folders, zip names and log messages must stay exactly as they are today.

In this converter, the loop over mailbox files strips the extension from strSourceFile with LastIndexOf('.') and Substring. It then takes the last segment of strSourceDirectory after the final backslash to name the target directory. Later it builds the zip path and the "Mail" directory to delete from folderTextBox.Text. Every one of these steps calls ToString() first, on a value that is already a string, so the call returns the same reference and does nothing. The two completion messages, "Lotus Notes Scan Complete!" and "Lotus Notes Migration Complete!", go through string.Concat with a single-element array. That also just returns the literal. Nothing is broken. The extra calls hide intent and invite the question of whether some conversion is really needed.

I will drop ToString() only where the receiver is already a string. I will leave srcMboxFiles[...].ToString() alone. That collection is probably untyped, and there the call does the real work of turning an element into a string. Replacing the collection with a typed list is a larger change than this cleanup needs. The Concat calls become the plain literal passed to AppendLogLine.

On edge cases: if strSourceFile or strSourceDirectory were null, the old code would throw on ToString() and the new code throws on LastIndexOf. The failure and the surrounding catch handling stay the same. For folderTextBox.Text the new version is slightly more lenient. String concatenation treats null as empty, while the old ToString() call would have thrown. A text box's Text is probably never null in practice, so output paths should not change. The interval between the index checks (!= -1) and the Substring bounds stays as it is, so extension stripping and folder-name extraction work as before.

The same redundant pattern appears in the sibling converters, on strFileName, fileName, strTemp and strSourceDirectory, with the same LastIndexOf and Substring logic. They should be cleaned the same way so the files stay consistent. Any test should pin down unchanged behavior. A name like "Inbox.mbx" must still become "Inbox", and a name with no dot must stay as it is. The last segment of a backslash-separated source path must still name the target folder. The zip path must still be the output folder plus "\Migration_<timestamp>.zip". The log must still end with the exact completion line for scan or migration.